When deleting a child teach task whose applicable objects include a resource group, the confirmation prompt has OK and Cancel buttons. Pressing Cancel does not abort the delete, and pressing OK does not clean up the groups. Cancel should abandon the deletion, and OK should also clean up the groups.

The prompt is shown through MsgBoxService.ShowMsg with MsgButton.OkCancel. The code then checks the result against MsgResult.Missing to abort and MsgResult.Yes to run the group cleanup loop over TeachTaskApplicableObjectInfos. An OK/Cancel dialog probably never returns Yes, and probably not Missing either. That means the abort never fires, the group handling never runs, and every answer falls through to removing the resource from the task lists. The cause is that the compared values do not match the buttons offered. I'm changing the checks to MsgResult.Cancel and MsgResult.OK rather than switching the buttons to Yes/No, because OK/Cancel is the wording the prompt was built with.

The comment above the checks describes the same outcomes, so it needs the same rename. Any result other than OK or Cancel, such as a closed dialog if the service returns something else for that, still removes the resource and leaves the groups untouched. I keep that as the comment states and would like to confirm what ShowMsg returns for it.

Tests should pin down three things. Cancel leaves the task lists unchanged. OK runs the group loop and removes the resource. Another result removes the resource but leaves the groups alone.